In the technical-sheet (fichas) list, the delete handler names its local array of selected Ids as if it held the sheets themselves. That makes the delete flow harder to read and easier to misuse. The variable's name should say it holds Ids. The request, confirmation and refresh behaviour must not change.

The handler asks for confirmation with "Confirma a exclusão?" and returns if the user declines. It then projects FichasSelecionadas to their Id values into an array. It posts that array in a single request to "PackingAPI/FichasTecnicas/ExcluiFichas" between ShowWaitCursor and ShowDefaultCursor, and finally calls Atualiza. The local is called fichasParaExcluir, but it holds only Ids, and the comment above the call already talks about "selected Ids". I rename it to idsParaExcluir so the name matches the Select(e => e.Id) projection and the comment.

This is a local rename only. The payload, the endpoint, the confirmation, the cursor handling and the refresh all stay exactly as they are. Nothing outside this method should depend on the local, but I still need a quick look for other references. A test, if added, should show that confirming sends one post to ExcluiFichas with exactly the selected Ids, and that declining sends nothing.